The enemy AI scripts share three members from their common brain class with names that say nothing: `ci`, `ck` and `cj`. Anyone reading the Brute, Knight, Mage or Swan logic has to look up what each one is before following a single state transition. Even the Swan's header comment has to explain what `ci` means. I want these shared members to have descriptive names, used the same way in every AI subclass. Timings, animator parameters and hit handling must all behave exactly as they do now. It should be purely a readability change, so future tuning of enemy behaviour is less error-prone.

Each brain uses the three shared members in a fixed way. `ci` is a countdown. It is decremented every tick while positive: with `Time.fixedDeltaTime` in the Brute and Swan, and with `Time.deltaTime` in the Mage. The Knight decrements it without the positive guard. Each brain sets it when entering a state, such as .15f for the Brute's Attack, .25f for Interrupt and 1.5f for Throw. It then gates what happens next, for example rotating only once it reaches zero, or blocking `SetState` while Interrupt is still running. `ck` is plainly the Animator, since it receives `SetBool`, `SetTrigger`, `SetFloat`, `Play` and `keepAnimatorControllerStateOnDisable`. `cj` is the damage component, providing `JustGotHit()` and `SetInvul`. So the names I'll use are `stateTimer`, `anim` and `damageable`.

The problem is purely naming. The members are probably declared on `AI_Brain`, and every subclass reaches into them directly. That means renaming them in the base class forces the same rename in every subclass at once, or the project won't compile. I considered keeping the old fields and adding well-named properties that wrap them. That would leave two names for one thing, and the short names would keep creeping back in. A straight rename across the hierarchy is cleaner. The compiler will flag any use I miss, which makes it low risk as long as I fix every error it reports.

The substance must not move. In the Brute, the Interrupt guard in `SetState` stays `stateTimer > 0`. In the Mage, the equivalent guard stays `>= 0` together with its Dead exception. I'm not going to "harmonise" these comparisons, because that would be a behaviour change disguised as a rename. The same goes for the Knight's unguarded decrement, the Mage's frame-based decrement, and the Brute zeroing the timer before `Attack(3)` after a slam. Every animator parameter string ("attack", "attack2", "break", "throw", "shield", "speed" and the rest) stays identical, because the animator controllers depend on those names.

What else has to change: the declarations in the base class, every subclass that touches these members, and comments that mention the old names. The Swan's header describes `ci` as the shared countdown gating Attack, BackStep, Interrupt and PrepDash, so it should now say `stateTimer`. One thing still needs a look. If `ck` or `cj` are serialized fields assigned in the inspector on prefabs, renaming them would silently drop those references. In that case I'd need to preserve the old serialized name, for example with `FormerlySerializedAs`, or confirm that they are fetched with `GetComponent` at startup. Any other scripts, or animation events, that reference these members by name also need checking.

For verification, the main check is that the project compiles cleanly with no remaining references to the old names. Beyond that, a play-mode check for each enemy should confirm three things: the state durations feel unchanged, animations still trigger, and hits still register. That means the Brute's attack cooldown resetting on `JustGotHit`, and the Mage's invulnerability during the teleport scale still applying. If there are edit-mode tests, one that drives a brain into Interrupt and asserts that `SetState` is refused until the timer expires would pin down the most important gate.